The population book's family list item still compares a family's profession against `Profession.None`. Other code now uses `NPCProfessionName.Undefined` for "no profession". Families without a profession should keep showing no icon, and the check should use the same sentinel as the rest of the code.

Right now the family list item sets `FamilyListItemImage.sprite` by checking `worldOrganization.GetFamilyProfession() != Profession.None`. If the check passes, it asks `NPCManager.instance.GetProfessionIcon` for the icon. Otherwise it sets null, so a pooled item doesn't keep a stale sprite. The return type of `GetFamilyProfession` appears to be moving to `NPCProfessionName`, with `Undefined` as the "no profession" value. The NPC tooltip code is switching from `FamilyProfession.None` to that same value. Left as is, this comparison would probably not compile or would compare against the wrong value.

The fix is to keep the logic and only change the comparison to `NPCProfessionName.Undefined`. A null-guard inside `GetProfessionIcon` would spread the "no profession" meaning into another place, so I'm not doing that. Any other caller that still compares against an old "None" value needs a look. A test should pin down two cases: a family with no profession gets a null sprite, and a family with a profession gets its icon.